When the damage-immunity buff blocks a hit (physical, fire, ice, thunder or poison damage above the actor's max-HP percentage limit), it is supposed to show an "Immune" floating text over the actor in that damage type's colour. Right now the text node is fetched and set up, but it never becomes part of what gets played, so the player probably never sees why the damage vanished. The "Immune" popups should reliably appear, one per blocked damage type, so immunity is visible in combat.

In DamageMianYiImpact, each damage branch compares its value against dValue, which is actor.maxHp * rateParam / 100. Physical uses GetNormalDamage(); fire, ice, thunder and poison use their fields. When a value is over the limit, the branch takes a HeadTextNode from NodePool and calls SetHeadText with "Immune", the right colour, _headDir and 44. The result of that chain is then thrown away. The branch also creates _immuneParallelNode lazily, but nothing is ever put into it. So the container exists while the text nodes that should go in it are left stranded. My guess is that whatever plays _immuneParallelNode later plays an empty node, and the configured HeadTextNodes are never run or returned to the pool. I want to confirm that with the code that consumes _immuneParallelNode.

The fix in each branch is to keep the HeadTextNode in a local variable. After the null check has made sure _immuneParallelNode exists, the branch calls _immuneParallelNode.AddNode with that node. The order matters, because the add has to come after the lazy creation. A shared helper taking the colour would remove five near-identical blocks. I'm keeping the current per-branch shape for now so the change stays small and each branch's damage reset is untouched. The physical branch still sets physicalDamage to 1 and the others set their field to 0, and I'm not changing that here.

Several types can exceed dValue on the same hit. In that case each one adds its own text node to the same parallel node, so the popups run together, which is the point of using a ParallelNode. If no type exceeds the limit, _immuneParallelNode stays as it was and nothing is added. I should check how _immuneParallelNode is reset or released between hits. If it persists across hits without being cleared, nodes could pile up. This change doesn't address that, so it needs a look elsewhere.

A test should build a damage value where, for example, fire and ice exceed dValue but the others don't. It should then assert that _immuneParallelNode holds exactly two HeadTextNodes with the fire and ice colours, and that those damage fields are zeroed. A second case, with every value at or below dValue, should leave no node created or added. A third case should cover physical damage over the limit and confirm its text node is added with Color.white.